In the option-symbol conversion code, the variable that holds the five characters after the three-letter option type is named `sCallPut`. That value is really the strike price, with leading zeros trimmed (for example 09000 becomes 9000), and the comment above it says so. The name misleads anyone reading or changing the conversion, because the call/put side is a separate placeholder in the output format. Rename it so the code matches what the value is, in both places where this logic appears. The behaviour must not change.

In both option branches the code takes `sCode.Substring(0, 3)` as the type and `sCode.Substring(3, 5)` as the next part. It trims leading '0' characters from that part and formats it into either "{0}[MMY][CP]{1}.TF" (for RHO and RTO) or "{0}[MM][CP]{1}.TF". The `[CP]` token is the call/put placeholder, and the trimmed value fills the strike position after it. The nearby comment also calls it the strike. So `sCallPut` is simply the wrong name, and a reader could easily think the call/put side is being pulled from those digits.

The fix is a pure rename to `sStrike`, done in both copies: the one around the commented block and the later one guarded by `sCode[2] == 'O'` or a digit from 1 to 9 in position 2 together with `sCode.Length >= 8`. I could also merge the two copies into a shared helper, since they are almost identical. But that changes structure, and the task is only about clarity, so I'll keep the rename minimal. The substring offsets, the TrimStart, the RHO/RTO branch and the call to `Map.sMVP_YM(sOptTF, sOYM)` all stay exactly as they are. Nothing outside these two blocks should refer to the local, though I'll rebuild to confirm.

Since behaviour must not change, a test should pin the output for a few sample codes. One should be an RHO or RTO code, which gets the MMY placeholder. Another should be an ordinary option code with a zero-padded strike such as 09000, which should come out as 9000. A third should be an all-zero strike: TrimStart then gives an empty string, and the test should show that result still comes out the same before and after the rename.